The main window's code-behind is hard to read because it spells out full namespaces inline. Calls such as System.Linq.Enumerable.Count and Select, System.Windows.Threading.DispatcherPriority, System.Globalization.CultureInfo, System.Windows.Media.VisualTreeHelper and System.Windows.Controls.Primitives.ButtonBase appear in full, several times each. There are a few other small oddities too: a redundant nullable cast and a string literal split into two pieces for no reason. I want the file tidied so it reads like ordinary C#. Behaviour, messages and settings handling must stay exactly the same. This is a readability cleanup only.

The window class now qualifies a handful of framework types at every use site. The status/diagnostics text calls System.Linq.Enumerable.Count over _viewModel.Runs with a predicate on IsHostGrouped, and System.Linq.Enumerable.Select over _viewModel.Tools to get display names. The reset-logs message uses System.Linq.Enumerable.Select over result.InUse together with System.IO.Path.GetFileName, even though System.IO is already imported. Three Dispatcher.BeginInvoke calls pass System.Windows.Threading.DispatcherPriority.Background. Two megabyte figures are formatted with System.Globalization.CultureInfo.InvariantCulture. The visual-tree walks use System.Windows.Media.VisualTreeHelper.GetParent, and the button check tests against System.Windows.Controls.Primitives.ButtonBase. None of this is wrong, but it buries the intent.

My plan is to add using directives for System.Globalization, System.Linq, System.Windows.Controls.Primitives, System.Windows.Media and System.Windows.Threading. Then I shorten each call site. The LINQ calls become extension-method calls on the collections: Runs.Count(predicate), Tools.Select(...) and InUse.Select(...). I could instead keep the static Enumerable calls and only drop the namespace. The extension form is what the rest of a modern C# codebase usually looks like, so I prefer it.

One catch with importing System.Linq is that Runs.Count now sits next to Runs.Count(predicate). The property and the extension method have to resolve separately. Member lookup prefers the property for the bare Runs.Count and the Sessions.Count, RunStarts.Count, TimingRuns.Count and LevelConfigs.Count uses. With an argument list, overload resolution falls through to the Enumerable extension, so both compile and mean what they did. Importing System.Windows.Media or Primitives could also bring new names into scope. I should check that nothing like Brush, Color or a Primitives type collides with a name already used unqualified in this file. The build is the real check there. I leave System.ComponentModel.Win32Exception in the catch as it is, since it is outside what I'm tidying.

Two small cleanups go along with this. The explorer argument "/select," + "\"" + path + "\"" becomes a single literal "/select,\"" followed by path and the closing quote. The resulting string is identical, so the comment about quoting the path for spaces stays accurate.

In the window-closing settings code, WindowLeft and WindowTop are assigned with a conditional that casts null to double?. The target is typed, so the conditional converts to double? without the cast under the newer language rules for target-typed conditionals. If the project targets an older language version, this would fail to compile. I need to confirm the LangVersion supports C# 9 target-typed conditional expressions before dropping the cast. The file already uses double.IsFinite and nullable reference annotations, so it is probably on a recent enough version.

There is no behaviour to test here beyond compiling. If anything, I'd want a quick manual pass over the diagnostics text, the reset-logs dialog listing kept files, and the bundle size message. That confirms the formatting is still invariant-culture with "0.##" and that window position restore still stores null for non-finite Left/Top. Any existing tests around settings persistence should keep passing unchanged.